This file carries several using directives that nothing in it uses any more: the repository exception handler, SmartManager's exception helpers and the Common.CoreStandard exception tools. They add noise and make the file look tied to exception code it no longer touches. The imports should be trimmed to what the code actually references.

The file imports SmartManager.Repository.ExceptionHandler, SmartManager.Helpers.Exceptions and Common.CoreStandard.Tools.Exceptions. As far as I can tell, its body no longer refers to any type from those namespaces, so the directives are dead weight. I plan to remove just those three and leave the rest alone, including Common.CoreStandard.Tools and SmartManager.Repository. The parent namespaces still look needed. Dropping a parent along with its Exceptions child would risk breaking code that depends on it.

Removing a using directive changes behaviour only if a type name or extension method call then binds to something else. The one risk is a type that only resolves through one of these namespaces, such as an exception class used in a catch clause or a `when` filter, or an extension method. Extension methods are easy to miss because the call site never names the namespace. I still need to search the file for anything like that. A clean build with no new errors is the check that matters. No runtime test is needed, and other files keep their own imports.